A DateTime property definition in the full MDM wrapper offers no direct way to turn a `System.DateTime` into property value data, or to assign such a value to an owner under a contract. Callers need this, both with and without the time part and also when working inside a wide operation. It should behave the same way as the other typed property definitions, such as Guid, Color, Set and the enum kinds.

Today this class holds its `_factory` and inherits a generic `AssignPropertyValue(owner, contract, data)`. It has nothing typed for date/time values, so a caller would have to build a proxy and value data by hand and cast the result themselves. The same gap is being closed on the sibling definitions in one pattern, and I'll follow it here. I build a `DateTimePropertyValueProxy` from the value, the `useTime` flag and `Registry.PropertiesModelRegistry.CommonModelRegistry`. I then pass it to `Registry.Factory.CreatePropertyValueData` with the flag set to true and the proxy's `Hash` and `GetSignature()`, because the value is new and must be assigned from its proxy rather than looked up by hash. The typed assign overloads all funnel into the base `AssignPropertyValue` and cast the result to `IDateTimePropertyValue`. I still need to check that the base always returns that type for date/time data.

The `IWideOperation` overload is awkward. As far as I can tell the interface gives no way to enlist an assignment, so deferring it isn't possible, and I make the assignment immediately and document that. `useTime` defaults to false, which means date only, and whether the time part is kept should depend on that flag. Tests should cover creating data with `useTime` false and true and checking the value that results. They should also check that an assignment returns an `IDateTimePropertyValue` attached to the owner, and that the wide-operation overload takes effect at once.